The duplicate check that merges security products sharing a display name copies both entries into extra locals before comparing them. This adds noise without changing anything. It should read directly from the entries while the results stay exactly as they are today.

In the loop over SecurityApps, the code assigns sApp to newApp and existedApp to loopApp. It then uses those copies only to compare DisplayName after TrimEnd(' ') and to pass Timestamp to ConvertTimestampFormat. Nothing is written through them, so whether SecurityApp is a class or a struct, the aliases change no behaviour. They only make the reader wonder whether a copy matters. I'll compare sApp and existedApp directly and drop the extra parentheses around the condition. The loopTimestamp and newTimestamp names stay, as does the loopTimestamp <= newTimestamp test, so the newest entry still wins on ties. I'm making the same kind of tidy-up elsewhere: redundant casts, parentheses, braces, a stray semicolon, and a needless struct copy.

A test should pin down the current outcomes. Names that differ only by trailing spaces are treated as the same product. On equal timestamps, the new entry is kept. An unexpected timestamp format still throws and lands in the surrounding catch.